Several behaviours are checked only by narrow tests in other suites that poke controller state directly. These include the rating prompt ignoring the server's registered token, player stats reaching the server, seen rating tokens surviving a restart, sound-off silencing the next splash, and an offer not returning at the next start. Those narrow tests are being dropped. I want each behaviour pinned by the player-facing flow tests here instead, driven the way a player reaches them. Otherwise the behaviours lose coverage, and their checks stay tied to internals that can drift from what players see.

Today the rating test opens a pack with no tokens first. It does this by passing null to OpenAPackAfterTokens, which then skips the server round trip. Only after that does it give "t1". The registered-token rule is never exercised here. Neither is the upload of player stats or the persistence of seen tokens. A suite elsewhere covers those by writing straight into LastUserPropsResponse and calling HasTokensToConsume and ConsumeAllTokens. That suite is going away, so this test has to carry those checks through real server responses.

I will make the first step a real fetch. The fake server gets "r" as adjust_registered_token and lists "r" as the only token. Then a pack is opened. The prompt must stay hidden, because the registered token doesn't count. The same request is the one that uploads the player's stats. So I can compare GameStats.ToStringStringDictionary()["BattleDeck"] with what WebServer.GetPlayerData holds for the user. The second step lists "r,t1", and the prompt must show now, because t1 is new.

Once every call sends a token string, the null branch in OpenAPackAfterTokens no longer has a use. I'll make the fetch unconditional. I'll also split the set-props, retrieve and run-0.2s sequence into its own helper. The persistence check needs a fetch without opening a pack, so it can query HasTokensToConsume directly after a restart. The check goes at the end of the flow. After ApplicationPause(true) and TestGame.StartMain(), fetching "t1" alone must leave nothing to consume. That shows the seen set came back from the saved game, not from memory. One edge worth keeping: the earlier step with "t1,t2" already shows the prompt staying hidden after Rate, so this restart check is only about token memory.

The settings test currently calls OnSettingsButtonClicked directly. I'll switch it to TestGame.Press, the same way the removed splash test in the other suite presses the button, so the click goes through the normal input path. After the existing on/off loop, I turn sound off once more through the soundfxToggle's OnPointerClick. Then I restart from scratch with EngineLoop.Reset, RootController.Delete and Host.Scenes.Start, and wait 0.5s. The SplashSparkling AudioSource must then be disabled. I'm assuming the loop leaves the toggle on, so that one more click turns it off. That's worth confirming, because otherwise the assertion would pass or fail for the wrong reason. The test name grows to say this.

The last test already checks that declining lands on the ALDEFEN view. I'll add a restart with StartMain, wait a second, and assert that AlertController.Instance.IsAlertShowing() is false. That replaces the once-only offer check that the other suite drops for the older save.

These additions must stay deterministic. Each fetch waits a fixed 0.2s, matching what the helper already did. The registered-token prop has to be set before the first fetch, or "r" would count as new and show the prompt early. Every test still ends with Assert.Empty(EngineLoop.Exceptions), so a failure in the restarts would surface there too.